World bosses on the map cannot fight their own battles. When raiders attack a world boss's map point, the battle model gives the boss no shot of its own. Nothing sets up a small boss's volleys, turns them toward the quarter its target is in, or casts its skills. The big boss in a map battle has no regular shot either. We want both bosses to fight back with their own fire and skills, and we want the battle's HP to be readable from Lua as it drops from round to round. Without this, map battles against world bosses are one-sided and their HP flow cannot be checked.

Today `FillWorldBossBattle` builds the boss's battle model by hand. It adds an `FVMotherShipHandle` with its pool and buff arrays, adds an `FVWorldBossDefendHandle`, and cross-links the two. For type 2 it attaches the big boss's laser skill chain (`FVWorldBossBigDefendSkill1` through `Skill4`) as `handle.m_skill`. It gives the big boss no shot for a map battle. The laser skill also carries no `m_shootObjName`, so its shots probably cannot be counted by name. The small boss (type 1) gets no shot, no `m_worldBossShoot` and no skills. The battle has nothing to make it defend its point.

I will pull the handle pairing out into a shared `BossHandle(root)` helper so a second builder can reuse it. I will also split `AddBossBase` out of the stage-model filler, since a boss's map point needs the same shoot and skill points without the animator. For the big boss I will add an `FVWorldBossBigDefendShoot`, a volley of missiles from its two guns on the skill tracks, and give the lasers the name "WorldBossLaser". The small boss gets its own registration under `k_worldBossBattle + (int)BossType.Small` in a new `MonsterShipPrefabs` class that the prefab registry calls. Its shot is an `FVWorldBossDefendShoot` built through `Beams`, which has to become internal for this. The shot is three lasers from crown guns and goes on `m_shoot`, `m_worldBossShoot` and the boss's `m_shoot`. Its first skill fires missiles from two launchers on named tracks and passes on to the second skill. I could have bolted a type-1 branch onto `FillWorldBossBattle`. A separate file keeps the small boss's specific timings and tracks in one place. Lua still has to put those tracks into TrackMgr.

Edge cases. The shot's `m_atkArea` has to be the quarter that `GetOpenFireAreaID` gives for the raiders' position, not a fixed value. The small boss's second skill shares the first skill's shoot points, so it cannot fire from points it does not have. The second-skill wiring needs a careful look.

The test runs battlepoints.lua and pins several things. For the small boss it checks the shot's type, the `m_worldBossShoot` identity and the Small model type. It checks that `m_atkArea` matches the raiders' quarter. It also checks minimum shot counts per source: at least six from the shot, two from skill 1 and one from skill 2. For the big boss it checks the layout "BattlePoint_WorldbossBig", that the boss defends, and the shot's type. It also checks the counts from the shot and from skills 2 and 3, and that at least two "WorldBossLaser" shots were fired. Last, it checks that the HP Lua read eases down: some defender HP falls strictly between 400 and 1000, and the final values are 600 attack and 400 defence.